Several Mode 5 readings need fixing or confirming. A Mode 5 transponder status whose Mode C altitude is the "no altitude" value 0xFFF should be reported as not valid no matter what speed bits share its bytes, and the horizontal speed beside it must still read correctly. Callers should be able to define their own bit-field structs, including enum-typed fields, build them from a raw value and convert them back. A Mode 5 KIV passthrough message should expose its data bytes apart from the leading byte, while its payload keeps everything. Tests should lock all three in.

The status test already covers the north/east and south/west cases for latitude and longitude, but not the altitude validity flag when the altitude field shares bytes with other data. I am writing 0xF0, 0xFF into payload bytes 10 and 11. That probably sets the 12-bit altitude field to all ones while leaving other bits in those bytes set as well. `modeCAltitudeValid` must then be false, and `horizontalVeloctiy_kn` must still be 123 as written earlier in the test. My guess is that validity is currently tested against more than the 12 altitude bits, so a neighbouring value can hide or fake the sentinel. I still need to check the `Mode5StatusMessage` parsing and compare only the masked altitude bits against 0xFFF, not the whole word. Asserting the speed in the same step also shows the masking does not spill into the speed.

For bit fields, the existing test only round-trips the library's own `ValidityFlagStruct`. I want a struct that lives in the test assembly and carries the `BitFieldNumberOfBits` and `BitFieldInfo` attributes, with an enum property backed by `byte`. The value 0b110 should produce `Mode.On` in bits 0–1 and `valid` true in bit 2, and `ToUInt32` should return 0b110. If `CreateBitField` sets properties with a plain numeric conversion, an enum property probably fails, so that code needs a look. The conversion should go through the property's underlying enum type in both directions.

The KIV passthrough test builds a message with payload 1, 9, 8, 7. I expect `buffer` to be 9, 8, 7 and `Payload` to be the full four bytes. That pins down that the first byte is header and not data, and that reading does not drop or duplicate it. I should check how `Mode5KIVMessage` slices its buffer now and keep its payload unchanged.